In TutorialNarrative, the block that starts the event's sound looks up the "Audio" child and its AudioSource twice in a row: once to check isPlaying and once to call Play. This is noisy and does repeated lookups. The check should do one lookup and read clearly, with the same behaviour as now.

Right now, in the branch that sets eventSc.Emit to true, the code calls eventSc.gameObject.transform.FindChild("Audio").GetComponent<AudioSource>() to test isPlaying. When the sound isn't playing, it runs that same chain again to call Play. The comment says the sound is started once so it plays through the window. That only holds because of the isPlaying guard, and the guard has to stay. The duplication works, but it costs a child search and a component fetch twice on every frame this branch runs while the sound isn't playing. It is also harder to read.

I'll fetch the AudioSource once into a local eventAudio, then test and play through it. I could cache it in a field, but that would mean deciding when eventSc is set up or changes. A local variable keeps the scope tight and the behaviour the same. A missing "Audio" child would still fail at the same point as before. A test should check that Play is called only when the source isn't already playing.